The AI's random choices are biased because the last candidate can never be picked. When it chooses a random opponent to target, it never selects the final unit in the opponent list. When it assigns each unit a random state starting from "Kill", "Patrol" is never chosen. Random fallback picks in the unit-finding helpers also skip the last element. Every candidate, including the last one, should be possible in each of these choices. Otherwise the AI is more predictable than intended and never patrols through this path.

Every random selection in the AI calls Random.Range with int bounds and subtracts 1 from the count for the upper bound. Unity's integer Random.Range already excludes its upper bound, so the extra subtraction cuts off the last index. The comments say so directly: the target pick for units_opponent never reaches the last opponent, and the state pick starting at startIndex 3 ("Kill") never reaches "Patrol" at index 7. The same off-by-one pattern appears in findUnit when rand is true (units_list.Count-1) and in the loop that fills gotUnits from list (list.Count-1). With a single element the range is 0 to 0, which happens to return 0, so the bug only shows once there are two or more candidates.

The fix is to pass the full count as the exclusive upper bound at all four sites. I considered keeping the subtraction and switching to the float overload, but that would need a cast and rounding, and it is easier to get wrong. Passing the count is the idiomatic form. With one element, Random.Range(0, 1) still returns 0. Two of the call sites are already guarded: the opponent pick sits inside countUnits(units_opponent) > 0, and the gotUnits loop breaks when list.Count is 0. So the empty case keeps its current handling. findUnit with rand does not check for an empty units_list, and that is true with or without the -1, so its callers probably still need a look.

The comments that describe the exclusion (the opponent pick, the state range, and the defender fallback) have to be rewritten so they no longer claim the last element is unreachable. A test should confirm that across many draws each index from 0 to count-1 appears, "Patrol" included, and that single-element lists still yield index 0.